When a calendar-day trip includes a day spent entirely abroad that has a short foreign stay, such as two hours in Belgium during a trip through Germany, the daily allowance calculation fails. Each day should still be paid at the right country's rate, and the short stay should earn no rate.

For a foreign stay whose global duration is within maxHourForDay, the code folds its duration into the first non-foreign stay of the same day. It finds that stay with FirstOrDefault on IsForeignPlace == false and then marks the short stay Excluded. On a day spent wholly abroad there is no non-foreign stay, so FirstOrDefault returns null. Adding to its Duration then throws a null reference error, and the whole calculation fails. That is the scenario with France, Germany and a Belgian stay from hour 34 to hour 36.

I only want to guard the fold. If no non-foreign stay exists, the duration is not moved anywhere, but the stay is still flagged Excluded. It then gets no rate, and the day falls back to its other stays. I keep the behaviour for days that do have a home stay exactly as it is. I also update the comment to say that the fold only happens when such a stay exists.

The test should run that three-day trip, check that the calculation completes, and check that each day pays Germany's 40.